The generated GameDataGenerated scene files no longer compile together as one class. Several parts redeclare the same shared option fields, some parts are not marked partial, and the Ast and CodeGenerator imports are not accepted. The game needs these scripts to build, with every scene still behaving as before.

Each scene file declares GameDataGenerated and lists the FSharpOption and CompiledCnf fields it passes to its lines. Low-numbered ones such as allocated_0, allocated_1 and allocated_22 are declared in many parts. That is a duplicate-member error once the parts merge into one class. Some parts are also declared as plain `public class` instead of partial. The directives `using Obbevo.Scripting.Ast` and `using Obbevo.Scripting.CodeGenerator` are probably failing because Ast and CodeGenerator are types (F# modules), not namespaces. Importing their members needs `using static`. I switch to that everywhere and make every part partial.

For the fields, I keep each name declared exactly once across the class. In this file I drop allocated_0, 1, 22, 25 and 102 and keep allocated_148 and the rest. Another part drops allocated_148, so this file holds its declaration. An unset field is null, which acts as F# None, so which part keeps a declaration does not change behaviour. I still need to check two things. Each dropped name must really survive in some other part. No part may rely on an initializer that differs from null. A build of the full project is the test: no duplicate-member or unresolved-name errors, and scenes show the same dialogue as before.